In the sample's handler that focuses the grid's items control and simulates an Insert key press to start a new row, the local variable holding the key event arguments is PascalCase. It should follow camelCase naming for locals, matching C# conventions, so the sample reads cleanly.

The method takes the ItemsControl of RadGridView1, focuses it, and builds a KeyEventArgs for Key.Insert on the primary keyboard device and its active source. It sets RoutedEvent to UIElement.KeyDownEvent and hands the args to InputManager.Current.ProcessInput. The local holding those args is named KeyDownEventArgs. That is PascalCase, which in C# usually marks types and members, not locals. It is easy to read as a type name, and in a sample people copy from, that convention slip matters.

I'll rename it to keyDownEventArgs in all three places it appears: the declaration, the RoutedEvent assignment and the ProcessInput call. I'm leaving the behaviour alone, so the same event is raised on the same device with the same key. A wider rewrite of how the new row is triggered isn't called for. The variable is local, so nothing outside the method needs to change. There's no behaviour to test. The project just needs to compile, and pressing the button should still add a new row as before.